Opening the Appointment Reason Details task for a reason that no longer exists, for example one removed since its list was shown, shows the error and then crashes. The user should see the message once, and then no screen should open.

The load step fills _data from one of the loaders, such as CreateAppointmentReasonDetails(_practiceID). Right after that, the code reads _data.Tables[_AppointmentReasonTable] and the related tables into _reasonControl. The loaders return null once they have shown their error, so when the reason is gone this code dereferences null and throws on top of the message the user has already seen. I add a null check straight after loading: close the task and return before anything touches the tables. The loader has already reported the problem, so no second message belongs here. Guarding each table access on its own would leave a half-built screen open, and that is worse than closing.

The practice resource settings detail has the same flaw after PopulateDetail, and it gets the same early Close and return. A test should start "Appointment Reason Details" with a missing id such as 999 and check three things: exactly one message appears, containing "The appointment reason no longer exists.", no controller comes back, and the task list stays empty.